Several small things in the main window misbehave. After switching the language, the Host Manager menu and toolbar lose the tool tips that explain why an item is disabled, until the selection changes. Choosing Save with no valid file opens Save As, but cancelling it still writes to whatever file name was held. A failed load still counts as a valid file, so a later Save writes there. Enabling the Host Manager items for a desktop can stall the window while the host is checked. These should behave as a user expects, without stalls or unintended writes.

The language switch runs OnChangeLanguage over the menu strip and tool strip items, which resets their texts from the resources. That includes the tool tips. UpdateMenuStrips, however, sets tool tips that depend on the selected node, such as HostManagerUpMsg or HostManagerDownMsg for a disabled item, or HostManagerAllUpMsg on a group. After a language change the resource text replaces these until the next selection. The simplest fix is to run UpdateMenuStrips again for ConnectionPad.SelectedNode once both strips are relabelled. When nothing is selected, the resource texts can stay.

In menuFileSave_Click, when cnfFileValid is false, Save As is opened first, and then the save runs regardless. If the user cancels Save As, the old comment's "whatever configFile holds" is exactly the bug. I check cnfFileValid a second time after Save As and return if it is still false. That relies on Save As setting the flag only when it actually saves, which I probably need to confirm. The load path has the matching hole. It clears Caption so a failed load shows no name, but it leaves cnfFileValid as it was, so a failed load after a good one keeps a stale valid flag. I clear it alongside Caption. The successful branch probably sets it true again, and I should confirm that.

For the Host Manager items, UpdateMenuStrips reads node.Online to enable Startup, Logoff, Reboot, Hibernate and Shutdown. Judging by the stall, that property probably asks the host on the UI thread. The node already pings in the background when it is created and keeps the answer in its online field. I am switching these reads to a new LastOnline property on the node instead of caching anything in the form. LastOnline returns false with no desktop and true when SuppressStatusCheck is set. Otherwise it starts a background ping and returns the last answer. The ping code moves from the constructor into PingInBackground, which an Interlocked flag limits to one ping at a time, so repeated menu updates cannot pile up work on the pool. The answer may be stale by one ping. When the new answer arrives, the node image follows through ShowState. The menu itself is only corrected on the next UpdateMenuStrips, which is acceptable. The group case, node.Level < 2, is unchanged and never reaches the desktop check.

Edge cases are few. A desktop with SuppressStatusCheck is now treated as online, so Logoff, Reboot, Hibernate and Shutdown are enabled and Startup is disabled. Startup still requires a non-empty MACAddresses array or a Hyper-V host name when the node is offline.

Tests should cover several cases. Cancelling Save As from Save writes no file. A failed load followed by Save opens Save As. A language switch with a disabled desktop item selected still shows the reason text. Opening the menus for an unreachable host returns at once. Repeated UpdateMenuStrips calls start no more than one ping at a time.